A passcode terminal that has only one side, with no second-side labels assigned, throws a null reference when the door is forced closed or otherwise reset. The reset should simply skip the missing second-side labels. One-sided terminals should keep working without errors.

Right now, in the two reset paths that set doorState to 3 and to 6, the code clears enterPasscodeText, enterPasscodeText2, enteredPassCodetext and enteredPassCodetext2 unconditionally. There is even a comment saying the second-side texts are used without a null check here, unlike the other labels. On a one-sided terminal, lockedText2, enterPasscodeText2 and enteredPassCodetext2 are left unassigned, so clearing them throws and stops the rest of the handler, including the doorState update. The other labels already treat lockedText2 as the marker for whether a second side exists, so I'll wrap the second-side clears in the same lockedText2 != null check in both places rather than null-checking each label on its own. That keeps one consistent idea of what "has a second side" means. I'll drop the now-wrong comment.

This assumes the second-side labels are either all assigned or all missing. A half-wired terminal would still fail, and I think that's acceptable. Other uses of the second-side texts elsewhere in the class probably need the same review.

A test should set all three second-side fields to null, then force the door closed with fcForceClosedDoor. It should check that lockedText reads "Forced closed" and that entering code works afterward with no errors logged.